The device settings operations in the broadcaster controller fail badly when a caller passes a handle that matches no device. The lookup finds nothing, no command is built, and the code that checks the command's error afterwards then hits a null reference outside any handling. That is an unhandled failure instead of a clean error. An unknown handle should go through the same error path that already handles a missing command factory, in every settings operation. The streaming channel mix and playback monitoring mix operations have the same problem and should behave the same way.

Each settings method in this class looks up a device and declares `IConfiguratorCommand<DeviceSettings, bool> command = null` before a try block. Inside the try, if `device != null`, it builds the command through `_factory`, and it throws a NullReferenceException when the factory is missing. That exception goes to the `catch (NullReferenceException ex)` that follows. When `device` is null, though, nothing in the try runs. `command` stays null, and the Error check after the block dereferences it. The comment above the check already says so. The result is a second NullReferenceException that nothing catches.

The simplest fix that matches the existing structure is an else branch that throws `new NullReferenceException("Device instance is null.")`. The existing catch then handles an unknown handle exactly as it handles a null factory. It already handles the factory case, so whatever it does there to report the failure applies here too. I could instead guard `command` for null before reading `Error`. That would create a second, separate failure path, and I would have to choose its result value myself. Reusing the catch keeps a single path for all of these failures. The Error check is then only reached once a command exists, and I'll rewrite the comment to say that.

The same skipped-block pattern appears in every method of this class, so each one gets the else branch. The streaming channel mix and playback monitoring mix classes have the same shape. They use `System.NullReferenceException` and their own factory messages, and they need the same branch. The closing braces of the factory check and of the `device != null` if sit next to each other, so I'll check that each else attaches to the `device != null` if and not to the factory check. A test should call each operation with a handle that matches no device. It should confirm the call ends through the handled error path, with the same kind of outcome a missing factory gives, and not as an unhandled exception. A valid handle should still behave as before.